The host no longer builds. The plugin interface's language and game enums and the host's own language and game enums are now separate types, and the host mixes them without converting. I want the host to compile again, with language and game values passed correctly between plugins and settings.

In this file, two places assign one enum type straight into another. The language list is built by putting each plugin's ParserInstance.ParserLanguage into an eLanguageList. The plugin-parser branch reads LocalDB.Settings.ParserLanguage and SelectedGame into the PluginInterface types ePluginLanguageList and ePlugineGame. C# does not convert implicitly between distinct enum types, so both lines fail to compile. The same pattern shows up in the plugin host and in the PluginToBaseParser adapter. Those need the same treatment, along with the renamed sentinel members (eGame.Error, eLanguageList.Unkown) and some namespace qualifications.

I'm using explicit casts rather than merging the enums or writing a name-based mapper. Casts keep the change small and leave both assemblies' public types as they are. The catch is that a cast copies the underlying integer, so it is only correct while member values line up between the paired enums. That still needs checking, especially now that the sentinel members have been renamed. A test should round-trip every language and game member through both casts and confirm each lands on the member with the same meaning.